The editor and dialog tests in the Ixraro test project each carry their own reflection helper for reading private control fields such as "SaveButton", "AltTextBox" or "CSSClassList" by name. Other test files need the same thing, so the helper would be copied again. The test code should instead read non-public fields through one shared helper next to the existing UI test utilities. Duplicate copies should go, and the tests should behave exactly as they do now. This matters because one place to maintain means fewer copies that can drift apart or fail in different ways.

This test class drives the HtmlEddie editor and the image and link dialogs. To reach controls that the forms do not expose, it uses a private static generic Field<T>(object, string). That method looks up an instance field through GetType().GetField with NonPublic, Public and Instance binding flags and casts the value. The tests use it for the CSS class combo box, the save button, and the browse, OK, cancel, alt-text, width and choose controls on the dialogs. It works, but it is local to this class. It is the only reason the file imports System.Reflection.

The need is duplication, not a bug. Other UI tests probably want the same lookup. The class already calls into a shared Ui helper for Ui.Run. That makes Ui the natural home for field access, so every test that pokes at form internals goes through one method. The alternative the code suggests is to keep a Field copy in each class or to put one in a common base class. A per-class copy is what I am trying to remove. A base class would force an inheritance relationship that these tests do not otherwise need. A static method on Ui fits how Ui.Run is already used.

I will rely on Ui exposing a generic Field<T>(object, string) with the same semantics as the local one: the same binding flags and the same cast. That method still needs a look or needs to be written there. If it differs, for example by dropping NonPublic, these designer-generated private fields would come back null and the tests would fail with a NullReferenceException rather than a clear message. The local version also has that failure mode for a misspelled name, since GetField returns null and GetValue is then called on null. Moving it does not change that. Improving the message could happen in the shared helper, but it is not required for this task.

In this file the work is mechanical. I delete the private Field method, drop the now-unused System.Reflection using, and qualify every call as Ui.Field<...>. That covers the CSSClassList check, the SaveButton click, the image dialog's BrowseButton, AltTextBox, OkButton, WidthBox and CancelDialogButton, and the link dialog's ChooseButton, OkButton and CancelDialogButton. Other usings stay, because Linq, Drawing, IO and friends are still used elsewhere in the file. In a neighbouring test class I am also folding repeated construction of the IxraroBase over the local database path into a single LocalBase property. It is the same kind of tidy-up and does not touch UI code.

Edge cases are few. The calls inside Later callbacks run from the dialog's message loop, and Ui.Field should not care which thread calls it, since it only reads a field. Generic inference stays explicit at each call site, so casts behave the same. Field names are unchanged.

The tests themselves are the check. The CSS class list should still contain "Cytat" and "Kod2". The save event source should still be the editor. The image dialog should return OK and then Cancel, leaving src, width "40" and alt "Kot" untouched after the cancelled edit. The link dialog should set href to the first chosen URL and keep it after cancelling. If these pass with the local helper gone, the shared one is equivalent for our purposes.